The appliance time zone dialog under System has no test confirming that it preselects the zone the call manager reports through "show clock-http". I want a test that opens the dialog after login and checks that the reported zone (GMT in the test setup) gets selected, so a regression that leaves the first entry selected shows up.

The existing tests in DeviceJobsTests log in through Login() to get a MenuNode and then drive forms or the LDAP entries directly. Nothing covers SystemTimeZoneChangeFrm. That dialog probably asks the call manager for its clock and only then moves cbTimeZone off index 0, so its selection happens asynchronously. Login's connector also binds the call manager session on threads of its own. For that reason I let the test wait a few seconds after Login before building the form.

Once the form is shown, I read the private cbTimeZone field by reflection using the class's binding flags F. I then pump Application.DoEvents in a bounded loop, at most 100 iterations of 50 ms each, until SelectedIndex leaves 0. A fixed long sleep would either be wasteful or flaky. The assertion pins that the selected TimeZoneItem's TimeZoneName is "GMT". If the selection never moves, the test fails on that comparison instead of hanging. The form sits in a using block so it is disposed afterwards.